Clicking the shop button in GoldPanel does not open the skin shop. The SkinPanel prefab is loaded from a resource folder path that does not match where UI prefabs live. The shop should open when clicked, because players currently cannot reach skins at all.

GoldPanel's click handler calls PanelManager.Create<SkinPanel> with the path "UI/Prefab/SkinPanel", parents it under the object named "Canvas", and then fires EventOpenShop with the result. Other panels, such as PopupTipsPanel, load from "UI/Prefabs/...". So the singular "Prefab" folder is probably wrong, and the load finds nothing. Create then goes on to GetComponent on whatever MTUtils.InstantiateDump returns, which probably fails before listeners ever get a panel.

The fix is to correct the path string to "UI/Prefabs/SkinPanel". I'd rather not add a fallback lookup or rename the folder, because the other panels already agree on "Prefabs". I'm leaving the stacking on repeated clicks alone. The comment already notes that each click can open another SkinPanel. I should still search for other "UI/Prefab/" literals. A test should open the shop and check that a SkinPanel exists under Canvas and that EventOpenShop receives a non-null panel.